The combo item for the Sense panel list does nothing today. Its properties accept values and throw them away, nothing can be read back, the selection events never fire, and nothing is drawn or opened when it is tapped. A form can place one in the list and fill its items, but the user sees an empty row and cannot pick a value. I want a working combo entry. It should show an optional label and the selected text with a dropdown arrow. A tap should open its choices as the list's next level, and picking one should select it, report the change and return to the list.

Right now SensePanelComboItem is a shell. It has no base type, every property is a write-only setter with an empty body, and the event accessors drop their handlers. OnRender, OnMouseDown, Focus and the rest are empty too. Item, the nested class, has the same problem: Tag, Text and Value cannot be read back. Nothing is stored, so the list cannot lay out or paint the entry and the caller cannot read a selection. The only real piece is the Items BindingList declaration.

The plumbing an entry needs is the same for every kind of entry: ClientRectangle, Enabled, Visible, Height, Index, Name, Tag, ShowSeparator, Children, the RequestAction and RequestParent events, the mouse handlers and Dispose. SensePanelItemBase now carries all of that, and SensePanelMoreItem is moving onto it as well. So I derive the combo from it instead of writing the ISenseListItem members again. The combo then keeps only what is its own: the items, the label, the selection and its events, how it draws, and what a tap does. The base's Set helper stores a field. Invalidate triggers a repaint, and I also hook it to Items.ListChanged so that adding or removing items redraws the row. I probably no longer need the Core using.

The code already points to how the dropdown should open. The entry is not a Control and the list feeds it Children and a request to its parent, so I don't create a popup window. On tap, and on Focus(true), I dispose any old children and rebuild Children with one private DropdownEntry for each item. Then I ask the list to show them as the next level. A DropdownEntry is a small SensePanelItemBase with ButtonAnimation on. Its tap sets the combo's SelectedIndex and asks the list to go back to the parent level. It draws the selected image behind the current choice.

The selection rules need care. SelectedIndex accepts values from -1 to Items.Count - 1 and ignores anything outside that range. It also returns early if the value equals the current index, so the two events fire only on a real change. When it does change, OnSelectedIndexChanged reports the new index and OnSelectedValueChanged reports the resulting value, in that order, after the field is stored, so a handler that reads back sees the new state. SelectedItem goes through Items.IndexOf, so an item that is not in the list gives -1 and clears the selection. SelectedText and SelectedValue search with FirstOrDefault and fall into the same path when nothing matches. I compare values with Equals rather than ==, so boxed numbers and strings match by content. The getters return null while nothing is selected.

Drawing uses the row rectangle. The arrow goes on the right. The text area starts at Resolution.LRMargin from the left edge and ends where the arrow begins. When a label is set, it takes the upper half as secondary text and the selected text moves to the lower half. ComboText takes the Enabled state so a disabled combo looks disabled. I give Item plain backing fields so its properties finally round-trip.

Tests should check these points. An out-of-range or unchanged SelectedIndex is ignored and raises no event. A valid change raises both events once, with the index and then the value. Setting SelectedText or SelectedValue to something with no match clears the selection. A tap, or Focus(true), fills Children with one entry per item and asks to show them. Tapping an entry selects its index and asks to return to the parent. Reopening the dropdown disposes the old children.